The lifetime money record gets lost or corrupted once it outgrows a 32-bit int, so it needs to be stored and loaded as a 64-bit value. Separately, computing rune stone experience bounds crashes when the current experience is below the first threshold.

Right now recordGetMoney is loaded through PlayerPrefs.GetInt, which only holds 32-bit values, so a large lifetime total can't round-trip. PlayerPrefs has no long accessor, so I'll keep the value as a string and parse it with Convert.ToInt64 inside a try/catch that falls back to 0. That matches the guarded-parse style used just above for an earlier field. The field type and the save side have to become long and SetString to match; I still need to check where the field is declared and written. Old saves that stored it as an int will read back empty and probably reset to 0, which needs a decision.

In the rune stone loop, if _tmpExp is below runeStoneExpGuids[0], the first iteration indexes i - 1 = -1 and throws. Setting _minExp to 0 when i is 0 fixes that. Tests should cover values past the int range and experience below the first threshold.